The wrapper classes in the NORTAVIO.FunctionUnit bindings name the same things differently from file to file. The native string buffer in toString-style methods is called string_output, string_outputSummary or sb. Native pointers are ptrDevice or ret, and addresses are pAddress or pDeviceAddress. I want these local and parameter names made consistent across the bindings so the repeated marshalling pattern reads the same everywhere, with no change in behaviour.

In this file, both swTypeToString and toString open a NortavioStringBuffer in a using block under the name string_output. Each passes its Ptr with internalPdeviceInfo by ref to the native formatter and throws UnexpectedReturnValueFromNativeMethodException when the status is not FunitErrorCode.Ok. It then returns getString() while the buffer is still alive. The logic is fine. The problem is that sibling classes use the same pattern under other names (sb in PdeviceAddress, string_outputSummary in the pdevice summary), so a reader comparing them has to check whether the differences mean anything. I'm settling on buffer for every NortavioStringBuffer, since it says what the object is rather than what it will eventually hold. Related renames go with it: nativeHandle for device pointers, address for PdeviceAddress values, and ptr for the raw IntPtr in the HfMuxDual child. I'm not extracting a shared helper for the call-check-return sequence, even though the code clearly invites one. That would change structure and stack traces, and it goes beyond a naming pass.

The renames are purely local, so there are no edge cases to handle. The using scope, the order in which getString and dispose happen, and the exception messages with native method names all stay exactly as they are. The remaining wrapper files probably need the same sweep. No new test is required. Existing tests of toString and swTypeToString output, and of exceptions on a non-Ok status, should still pass unchanged.